Tab names for MediaInfo results come from hand-parsing the file path on backslashes, and the saved UI font is read back in a culture-dependent way. On machines with other regional settings the font can fail to load. Tab names and font restore should behave the same everywhere.

When a file is analysed, the tab title is built by taking everything after the last backslash in filePath. That only recognises backslash as a separator; with no backslash, LastIndexOf returns -1 and the whole path becomes the tab name. Path.GetFileName expresses the intent directly and handles the platform's separators, so I use it rather than adjusting the substring arithmetic. A path ending in a separator would probably give an empty name either way. I need to confirm that System.IO is imported.

The font setting is parsed with ConvertFromString, which follows the current culture. Font strings carry a size with a decimal and list separators that vary by locale, so a value written under one culture can fail to parse under another. The catch then silently keeps the default. I switch to ConvertFromInvariantString, but only if the writer also uses ConvertToInvariantString. That still needs checking, and probably changing, where the settings are saved. A test should save a font with a fractional size under one culture and restore it under a comma-decimal culture, expecting the same font.